The LevelType enum member for "no level selected" is spelled NONE in all caps, unlike the usual PascalCase naming. The wanted outcome is for it to follow normal C# enum naming, with ScoreRankingRewardList, ScoreRankingBorderListPopup and every other user compiling and behaving the same way.

ScoreRankingRewardList starts currentLevelType at LevelType.NONE. When it is still NONE, the setup returns early. That leaves the window with no title, button handler or rows, even though levelList is already filled. ScoreRankingBorderListPopup starts its own currentLevelType at NONE in the same way. The all-caps sentinel is the odd one out, so I want it renamed to PascalCase. I am renaming the member rather than adding an alias beside it, because two names for one sentinel would make comparisons like the early-return check easy to get wrong.

Only the name changes. The early return keeps its meaning and any numeric value stays put, so serialized data should probably be unaffected, though I still need to check whether anything persists the enum by its string name. Every reference to LevelType.NONE elsewhere in the project has to change too, or the build breaks. A test should check that a freshly created list with no level chosen still takes the early return and leaves the window untouched.